PTLite can list a project's history and commit changes, but it cannot yet show the differences between revisions of a book. The shared Paratext diff code expects a project it can read text from. ScrText cannot be handed to it as one, so comparing revisions of Scripture is missing.

ScrText today is a plain class. It holds a project's folder, its settings and its books' USFM, and it splits a book into chapters, but it implements no interface. The differences-between-revisions code probably works against an IGetText source. That source has to say how USFM read from another place, such as an earlier revision, compares with what GetText returns, and it has to offer a TextChanged event. I make ScrText implement IGetText directly. A wrapper would be another type to keep in step, and ScrText already owns the text.

PTLite keeps no-break spaces exactly as they are written, so FixNBSP can return its input unchanged. Nothing here tells readers about edits, because the page learns of changes through EmitProjectChanged. TextChanged therefore gets add and remove accessors that do nothing, and no handler is ever stored. The rest of IGetText should be checked to confirm ScrText already satisfies it. A test should pin two things: FixNBSP leaves a U+00A0 untouched, and subscribing to TextChanged neither throws nor ever fires.